The level-selection script is hard to read because its loop counter is named `lockLimite`. The name suggests a threshold, yet the variable actually holds the number of the level being visited. The same unclear counter appears in `Start`, `FreezStart` and `FreezEnd`. Rename it so the purpose is obvious to whoever maintains the lock and freeze logic next. This belongs with a wider naming tidy-up of the gear-level scripts. Behaviour must not change. The same levels stay locked or unlocked for a given saved score, and freezing and unfreezing still reaches every level.

In `Start`, the script walks five level packs. The outer index `i` runs from 1 to 5. The inner loop keeps advancing a single counter, `lockLimite`, up to `9 * i`. The counter is never reset between packs, so it carries a running level number through the whole set. Each pass looks up the child `"Level" + lockLimite` under `"LevelPack_" + i`. If that number is above `PlayerPrefs.GetInt("Player Score")` and is not 1, the script swaps in the lock texture and hides the `LevelNameLabel` renderer. Otherwise it marks the level's `LevelSelectionScript` as `isUnlocked`. `FreezStart` and `FreezEnd` use the same loop shape to set `isFreez` to true or false.

The problem is only the name. `lockLimite` reads like "the limit at which locking starts," but the real limit is the saved player score. The variable is just which level we are on. Anyone reading the comparison `lockLimite > PlayerPrefs.GetInt("Player Score")` has to stop and work that out. `levelNumber` says what it is, and it matches the `"Level" + n` naming of the child objects it indexes.

The repetition invites bigger changes: pulling the long `FindChild` chain into a helper, or resetting a per-pack index. I'm deliberately not doing either here. A pure rename keeps review trivial and guarantees identical behaviour. Restructuring the loop would risk changing which child names get looked up, because the counter continuing across packs matters. The same reasoning applies to the companion renames in the other level scripts: `Gherjangolak` becomes `Win`, and `dumpArray` becomes `unusedFormulas`, since it holds formula indices not yet used. I rename the counter in all three methods here the same way, so they stay parallel to each other.

On edge cases: the variable is a local in each method, not a field. Renaming it therefore cannot affect anything serialized in scenes or prefabs. The strings built from it, `"Level" + levelNumber`, produce the same text as before, so every lookup hits the same child. The `!= 1` guard that keeps the first level open is untouched. The rename of `Win` in the other scripts is a different matter, because it is a public method. Any caller, or any string-based invocation like `SendMessage` or an inspector event, still needs a look. That is outside this file, though.

A test should pin down the lock and unlock outcome. For a given saved "Player Score", the same set of levels gets the lock texture and hidden label, and the rest get `isUnlocked`. Level 1 must stay open even with a score of zero. `FreezStart` followed by `FreezEnd` should still leave every level's `isFreez` false, and no `FindChild` lookup should come back null.